The test suite builds the PC save (the platform's save.json in the save folder) separately in several test classes. The menu tests have their own hand-escaped save text and writer. The store tests have a second writer and reader. Other tests write whole save documents inline as verbatim strings with nested escaping. The same progress texts are copied between files, and they are hard to read and easy to get wrong. The goal is one shared, readable way for tests to set up a player's save before a run and read save-folder files afterwards, with the usual player progress states named once.

Right now MenuTests has a private WriteSave that takes a raw file name and text, plus a ReturningPlayer constant. That constant nests escaped progress JSON inside escaped outer JSON and gives only progress and coins. StoreTests has a public WriteSave(run, coins, progress, purchases) that serializes an anonymous object with dlc, progress, properties, coins, storePurchases and awardments, along with ReadSave and its own BeatLevelOne. The game-flow tests paste full save documents with a long flags list by hand and parse save.json directly. So there are three ways to write the same file, and the escaping makes the intended progress hard to see.

I'll move everything into one static helper class shared by the test project. It has a Write that takes the progress text, with optional purchases and coins, and serializes the full object the way StoreTests already does. It also has a raw WriteFile for other save-folder files, a ReadFile, and a Read that parses save.json. The common progress states become named constants next to it: level one beaten, intro played, raptor met, level one won the way a new player wins it. The common purchase lists get names too. I'm building on StoreTests' serializer rather than on MenuTests' raw text because serializing removes the double escaping. It also makes every save carry the same full set of fields. One catch is that MenuTests' returning player will now also carry empty purchases, dlc and properties. That should be harmless, but the tests that use it still need to pass.

In MenuTests, both setups become a Write with BeatLevelOne and five coins. The game-state file Zalravex.json is read through ReadFile. The File.Delete of save.json stays as it is. StoreTests and the game-flow tests move to the shared helper and drop their unused System.IO imports. The tests themselves stay the same and should keep asserting the same current_level, coin and purchase values.